Several places in the level gameplay script, and in the analytics bootstrap, carry leftover noise: casts that do nothing, a doubled semicolon, and a hand-built unit vector where a standard one exists. The game works, but the clutter makes the code harder to read and may trigger IDE or analyzer warnings about redundant casts. I want these spots tidied so they read as idiomatic modern Unity C#, with no change to behaviour. Gizmos, tutorial windows, bonus toggles, aiming, and the analytics win/defeat events must all work exactly as they do now.

Right now the level setup spawns the three aiming gizmos (asteroids, earthquake, med kit) by loading a prefab with Resources.Load<GameObject> and wrapping the Instantiate result in an explicit (GameObject) cast. The tutorial window is spawned the same way with a (Transform) cast, and the bonus toggle with a (Toggle) cast on Instantiate(bonusToggle). The analytics bootstrap uses Instantiate(...) as GameObject. There is also a stray second semicolon after the targetZoom assignment, a (Vector3) cast inside the SmoothDamp target for initPosition, a (long) cast around the event value passed to SetEventValue, and new Vector3(1, 1, 1) for the toggle's localScale.

These casts date from the era when Instantiate only returned Object. With the generic Instantiate<T>(T original), the compiler picks the generic overload whenever the argument is statically typed as a GameObject, Transform, or Toggle, because it is more specific than the Object overload. The result is then already T, so the casts are redundant. The other cases work the same way. Quaternion times Vector3 already yields a Vector3, and subtracting it from mousePosition needs no conversion. The conditional inside SetEventValue yields an int from Mathf.RoundToInt, which widens implicitly to long, probably the parameter type, so dropping the cast leaves the call the same. Vector3.one is the same value as new Vector3(1, 1, 1).

I am choosing simple removal over other options the code hints at. One would be the as-cast style the analytics file uses. Another would be switching everything to GetComponent-based patterns. The as-cast quietly turns a type mismatch into null, and the generic call makes a mismatch a compile error instead, which is strictly better. I'm leaving the string-built resource paths like "Weapons/" + "AsteroidsGizmo" as they are. Folding them is a separate cosmetic choice, and I'd rather keep this pass to casts and literals.

The edge cases are mostly about null and overload resolution. If Resources.Load returns null because a prefab is missing, the old code passed null into Instantiate and failed there, before the cast. The new code fails in Instantiate itself, so the failure surfaces at the same place. I need to confirm that bonusToggle is declared as Toggle, not Object or Component. Otherwise the generic call would infer a wider T and the assignment to a Toggle local would stop compiling. Likewise, if shootingPointUpVector were a Vector2, Vector2 converts implicitly to Vector3 for the quaternion multiply, so the expression still yields a Vector3. That still needs a quick look so I know which conversion is in play. The project's Unity version must provide the generic Instantiate, which it probably does, since Resources.Load<T> is already used here.

Nothing else should need to change. The analytics bootstrap gets the same treatment for consistency. Other scripts that still use cast-wrapped Instantiate could be cleaned the same way later, but I'm not touching them now.

For verification, the key point is that this is behaviour-neutral. The project must compile without new errors and with fewer redundant-cast warnings. Starting a level should still create the three gizmos at the origin and then deactivate them. A tutorial window should still parent under the defeat window's parent with unit scale and a zero anchored position. Adding a bonus weapon should still create a toggle with unit scale in the bonus toggle group. The aiming gizmo's smoothed position should track the mouse as before. The analytics event logged at the end of a level should carry the same rounded endless time or pollution value.